When a data transfer between the desktop and a mobile device fails partway, the app stays stuck. The wait dialog never closes, and no further transfer can be started until the app is restarted. A failed run should always close the wait dialog and let the user try again.

Separately, desktop-to-mobile uploads of a folder's files do not land where they should on the device. Each file should be placed under the configured target folder, keeping its own file name, and that folder should be created on the device if it is missing.

DataTransmissionCommand guards against a second run with the `loading` flag. It sets the flag, calls WaitHelper.StartWaiting, then awaits either DesktopUploadToMobileAsync or MobileUploadToDesktopAsync based on DataTransmissionMode. Only after that does it close the wait dialog, show the completion message and clear `loading`. If either upload throws, those last steps are skipped. The dialog stays up and `loading` stays true, so every later click returns early. I'll put the mode branch inside a try and move CloseWaiting and the flag reset into a finally. ConfigureAwait(true) keeps that finally on the UI thread. The "TransmissionCompleteString" message stays after the finally, so it shows only when the transfer actually succeeds. I'll also update the comment above the guard, which currently says the flag is reset only after a run that doesn't throw.

In the desktop-to-mobile loop over Directory.GetFiles(item.SourcePath), parentFolder is taken from Path.GetDirectoryName(f). That is a local desktop path, yet it is checked and created through MediaDevice. The file is then uploaded to item.TargetPath, which is the folder itself, not a file path. The fix is to use item.TargetPath as the device folder to check and create, and to upload to item.TargetPath plus a backslash plus the file name. I'm joining with a literal backslash instead of Path.Combine because this is a device path, not a local one. It's probably worth checking whether TargetPath values can end in a separator, since that would produce a doubled one.

Tests should cover two things. First, an upload that throws leaves `loading` false and the wait dialog closed, so the command can run again. Second, uploads target TargetPath joined with each file's name, and the device folder is created when it is absent.